The image engine does not deliver on what it promises. A host can subscribe to EffectComplete and WatermarkCompleted, but neither ever fires, so a UI cannot tell when an effect or watermark has finished. The effect paths and SetImage call Zoom with a factor, yet there is no public Zoom(double) to call. SetImage also doubles images that are already more than half the container's width and height, so they overflow it. Successful effects and watermarks should notify subscribers once, Zoom should return a scaled copy, and SetImage should keep such images at their own size.

Right now every effect path in TGImageEngine ends the same way. It draws into CurrentImage with an ImageAttributes, or runs the per-pixel routine, and then returns this.Zoom(this.ZoomFactor). On an exception the catch hands back the undo copy. The EffectComplete and WatermarkCompleted events can be subscribed to, but nothing invokes their backing delegates, probably EffectCompleteEvent and WatermarkCompletedEvent. So a subscriber such as a form that wants to refresh never hears anything. On top of that, the effect paths and SetImage call Zoom(double), which has no definition in the zoom region next to ZoomIn.

For the events I'll add two small private helpers, RaiseEffectComplete and RaiseWatermarkCompleted. Each checks its delegate for null before invoking it, because an event with no handlers must not throw. I call RaiseEffectComplete in each effect branch right after the Zoom call, inside the try. That placement is deliberate: when drawing fails, as with an 8bpp indexed bitmap that Graphics cannot draw on, control jumps to the catch, the undo copy comes back, and no event fires. One side effect is that an exception thrown by a handler is also caught there and turns into the undo-copy return. That is acceptable for now, but worth remembering. In both watermark routines I raise the event right after CurrentImage is replaced by AddWatermark's result, so a handler sees the new image.

Zoom itself stores the factor in dblZoomFactor, so ZoomFactor reports it afterwards. It computes szImageSize by scaling CurrentImage's width and height with Convert.ToInt32, and returns a new Bitmap at that size. CurrentImage keeps its own dimensions, which matches the existing comment that the edited image comes back at the current zoom factor rather than its own size. I won't clamp the factor. ZoomIn already adds its step without bounds, and a factor that rounds to zero pixels makes the Bitmap constructor throw an ArgumentException, which is a clearer signal than a silent clamp. I'll say so in the doc comment. Rounding goes through Convert.ToInt32, so midpoint sizes round to even, and odd dimensions can come out off by one.

In SetImage, the branch taken when both CurrentImage.Width * 2 and Height * 2 exceed the container returns Zoom(2). By that condition, doubling cannot fit, so the image is blown past the container on both axes. The branch should return Zoom(1) and show the image at its own size. I'll leave the other branches alone, including the 1.5 branch. The cases that land in this branch should come out at factor 1.

The example program calls images.Zoom(1) for its PictureBox and EffectImage(ImageMode.Sepia) on a button, so it depends on the public Zoom. Any other caller of these events or of Zoom probably needs a look to confirm it expects this behaviour.

Tests should pin down the following. Each ImageMode, and a colour-matrix effect such as brightness, raises EffectComplete exactly once. CurrentImage carries the changed pixels while UndoImage keeps the original. An indexed-format bitmap returns the undo copy and raises nothing. An unknown mode returns null. Zoom(1.5) on a 40 by 20 image gives 60 by 30, sets ZoomFactor, and leaves CurrentImage at 40 by 20. ZoomIn and ZoomOut chain from the stored factor, and zooming out to zero throws ArgumentException. A table of image and container sizes should cover the SetImage factors, including a 300 by 300 image in a 400 by 400 container, which should come back at factor 1. The watermark routines should raise WatermarkCompleted once.